The UI tests that check printed reports (the offset draft and final print, the factoring list, the factoring return) read the report parameters and tables only after asking the report window to close. The program closes the report document when its window closes, so these reads race the close: they can hit a closed report and fail, or fail only sometimes. The checks need to look at the report while it is still on screen, and the window still has to be closed afterwards, so that the tests give the same result on every run.

Right now the test helper `Viewer(report)` polls until it finds the form the program opened for the named report, giving up after 100 tries. It takes the single `CrystalReportViewer` on that form and posts `viewer.Close` with `BeginInvoke`. Only after that does it return the `ReportDocument` from `crv.ReportSource`. The callers then run `Parameter(draft, "DocKey@")`, `Parameter(..., "DocNum")` or walk `Database.Tables` on what came back, and by then the close has been queued on the viewer's own thread.

That order is the problem. The program probably closes the report document when its window closes. So every read a caller makes races that close: if the viewer thread gets there first, the parameter and table reads hit a closed document. Nothing makes the test wait for the close, so it can pass on one run and fail on the next.

My fix is to do the reading inside the helper, before the close is queued. `Viewer` becomes generic and takes a function that is given the `ReportDocument` and returns whatever the test wants to assert on. The helper checks the source with `Assert.IsType`, calls the function while the window is still up, then posts the close and returns the result. I could have returned the document and let each caller close the window itself. That would spread the close across every test and make it easy to forget. I could also have waited for the close and then read, but that is exactly the order that breaks. Letting the helper own the whole cycle of finding the window, reading, and closing keeps that rule in one place.

The function has to pull out plain values, not something lazy. For the FaktVrat check the table names come from a `Select` over `Database.Tables`. Left lazy, it would run only when `Assert.Equal` enumerates it, which is after the close, so that call needs a `ToArray()`. The `Parameter` helper already returns a string, so for the offset prints I gather the needed parameters into a string array: DocKey@, Draft and Lng for the draft, Draft and Lng for the final. The assertions then use indices into that array. The factoring list needs only one value, DocNum, so its function can return that string directly.

The read still runs on the test thread while the form belongs to another thread. The current helper already reads `crv.ReportSource` from the test thread, so that does not change. Putting the `BeginInvoke` close after the read, instead of before it, is the only change in timing.

All four places that call `Viewer` need updating: the draft offset print, the final offset print in CZ, the Faktor list print and the FaktVrat print. The expected values stay as they are: the reconciliation number as DocKey@, `true.ToString()` and "EN" for the draft, `false.ToString()` and "CZ" for the final, the DocNum of the factoring document, and the two tables `@WELRILIO_BFAKT` and `@WELRILIO_BFAKT1`. What the tests must guarantee is that each value is captured while its report window is still open, so each assertion reflects the report the program actually showed and not the close racing the read.